The Counter class in amazon.lib spells several private fields and two constructor parameters as "Transfered" instead of "Transferred", next to a correctly spelled `transferred` field. The mix makes the code harder to read and search: grepping for "transferred" misses half the counter state, and the misspelling is likely to spread into new code. I want these names spelled consistently and correctly. Behaviour must not change at all: the same values reported to the score counter on subtract, dispose and flush, and the same constructor argument order.

Counter holds four families of running totals, each with an uncompressed twin suffixed "2": the live `transferred`/`transferred2`, the start markers `startTransfered`/`startTransfered2`, the begin markers `beginTransfered`/`beginTransfered2`, and the totals `totalTransfered`/`totalTransfered2`. The constructor takes `startTransfered` and `totalTransfered` as parameters, copies them into the fields, and derives the "2" versions through `ToUncompressedSize` using the compress ratio. The correction path subtracts `transferred - beginTransfered - correction_len` from the score counter and then resets begin, start and live values to the correction. The dispose path and the flush-like method both report `real_len - startTransfered`, or the declared size when nothing was transferred, with `real_len` being the total once `Completed` is set.

The only problem is the spelling. The live fields already use "transferred", so the code spells the same word two ways inside one class. That is what makes searches unreliable and lets the misspelling spread.

I'm going to rename every "Transfered" identifier in this class to "Transferred": the six fields and the two constructor parameters. Any reference to them has to move too: the constructor assignments, the chained reset in the correction method, and the `real_len`/`d_len` calculations in both reporting methods. The expressions themselves stay as they are, so arithmetic, order of operations and the values passed to `scoreCounter.Sub` and `scoreCounter.Add` are unchanged. I'll also leave locals like `real_len`, `d_len` and `correction_len` alone. Their style is separate from the spelling issue, and renaming them would only bloat the change.

The constructor needs care because the parameters share names with the fields. The code already qualifies the fields with `this.`, and I keep that qualification with the new names. Dropping it would turn lines like `this.startTransferred = startTransferred` into self-assignments. One subtle line is `this.startTransferred2 = ToUncompressedSize(startTransferred, compressRatio)`. There the unqualified name is the parameter, exactly as before, so it still reads the argument rather than the field. Both hold the same value at that point anyway.

Public surface is the thing to watch. The fields are private, so renaming them cannot break other code. The constructor parameter names are visible to callers, though: any call site using named arguments such as `startTransfered:` or `totalTransfered:` would stop compiling. I still need to search the project for those. Positional calls are unaffected because the parameter order and types do not change. Nothing here is serialized by name that I can point to. If reflection or serialization touches these private fields anywhere, that also needs a check. I think that is unlikely.

There is no new behaviour to test. The useful test is a regression check that locks in current reporting. Build a Counter with a non-zero start and total and a compress ratio, advance it, and confirm that dispose adds `transferred - start`. Set `Completed` and confirm it adds `total - start` instead. Leave the count at zero and confirm it falls back to the declared size. Run a correction and confirm the amount subtracted equals transferred minus begin minus the correction. These should pass unchanged before and after the rename. A clean compile plus those checks is enough to show the change is only a rename.